When an outfit is first saved through this skin-setting path, it holds only the groups set here. An outfit created through GetCustomOufit, by contrast, gets every group filled. Outfits should come out complete whichever path creates them first, so later lookups of other groups find values.

Right now, when no entry exists for the id (the character name plus "P1" or "P2"), this method adds a bare new SportsCustomOutfit and sets only its character. Its SkinsetGroupToSkinsetID starts null, and the null check just below creates the map. After that, only the group passed in gets a value. GetCustomOufit, by the comment in this method, fills every group when it creates an outfit. So the state of a saved outfit depends on which path touched the id first. That is probably why other groups are missing later on.

Rather than copy the fill logic here, I'll call GetCustomOufit(character, isPlayer1) when the key is absent and ignore its return value. I need to check that it stores the new outfit in CustomOutfits under the same id format, because the code after it indexes CustomOutfits[id] directly. The existing null check on SkinsetGroupToSkinsetID can stay as a guard. A test should start with no saved outfit, set one group, and then assert that every group has an entry and that the chosen group holds the new value. It should not be overwritten by the defaults.